When a previous package download was interrupted, the leftover partial zip makes the next download go wrong. The current code appends to it. Also, a corrupt package is only logged, and GetActualDll still reports done as true. A fresh download should replace the stale file, and a bad archive should report failure.

Right now the download opens its target file with FileMode.Append and never disposes the stream on error. If a partial zip is left from an earlier failed attempt, the new bytes land after the old junk, and the archive can't be read. On top of that, ExtractToDirectory runs without overwrite, so files already unpacked in the extract folder can collide. A decompression exception is caught, logged through SimpleLog and Debug, and then swallowed. As a result the caller probably still sets done to true for a broken package. I'll open the file with FileMode.Create inside a using block so a stale file is truncated and the handle is always released. I'll pass overwrite true to extraction and rethrow after logging so the failure propagates. I'm not just deleting the old zip first, because Create already gives the same result in one step.

The test needs to check both halves. It pre-seeds a "partial" zip beside an existing unpacked directory, and afterwards it expects done to be true and Job.dll to be present. It also serves a package whose contents are "not a zip" and expects done to be false. I still need to confirm how GetActualDll turns the rethrown exception into done being false.